Code in the BriroDor.Measurements namespaces refers to the dependency-resolver types as `Common.DR.…`. A name `Common` closer in scope could capture that reference and break the build. These classes should always bind to the top-level `Common.DR` types, wherever they sit.

Today `GeneralAnalysisStepActiveMeasBitMapDepInfo` derives from `Common.DR.DependencyInfo`. In `Adjust` it casts the resolver's `Instigator` to `Common.DR.DataObjDepInfo`. C# resolves `Common` by first searching the enclosing namespaces: `BriroDor.Measurements.FlexibleCaptureMeasurement`, then `BriroDor.Measurements`, then `BriroDor`, and only then the global namespace. If any of those probably holds, or gains, a `Common` of its own, lookup stops there and `DR` is not found. Prefixing with `global::` pins the reference to the root namespace without renaming anything.

A file-level alias is another option. It would add one more name per file, and renaming the clashing namespace would spread much wider. Only binding changes, so `Adjust` keeps its behaviour: it starts from the current map and sets or clears just the instigator's bit. The same qualification is needed across the other measurement folders. The `cref` doc comments still say `Common.DR` and need a look. A clean build is the real check, plus an `Adjust` test that clearing one bit leaves the others alone.